The form code for the 1D Schroeder diffuser builder carries clutter that makes its event handlers harder to read than they need to be. Some handlers store a control's value in a local variable only to assign it to the diffuser on the next line. Some cast integer literals to decimal when they don't need to. One void handler ends with a bare return. I'd like these handlers tidied so each one says plainly what it does, with no change to behaviour. The goal is easier maintenance alongside the similar cleanup being done across the other forms and the 2D project.

Right now several small event handlers in this form copy a control's value into a single-use local before handing it to the diffuser. nud_w_ValueChanged computes a width from nud_w.Value, scaled by cm2in raised to the power of whether rb_i is checked, stores it in a local, then sets diffuser.WellWidth. nud_f0_ValueChanged does the same for DesignFrequency. cbox_Reverse_CheckedChanged and cbox_phase_CheckedChanged copy a bool, negated in the phase case, into a temporary before setting isReverse and isInPhase. None of these locals is used twice, so each pair of lines collapses to one direct assignment with the same expression.

rb_i_CheckedChanged has two other bits of noise. It casts integer literals to decimal when setting nud_w.Minimum to 1 and nud_w.Maximum to 100, and it ends with a bare return after dataPopulate. An int literal converts implicitly to decimal, so the casts do nothing and can go. Some casts have to stay: (decimal)2.54 is needed because a double literal does not convert implicitly to decimal. (decimal)(100 * cm2in) and the (decimal)cm2in multipliers work on a double value, so they are needed too. The trailing return in a void method is redundant.

The only real risk is changing an expression by accident while inlining it. The Math.Pow scaling and the negation of cbox_phase.Checked must move over exactly as they are. Evaluation order doesn't change anything here because each local is used on the very next line. The companion form gets the same kind of cleanup: the literal casts, loop counters declared in the for header, and redundant double casts dropped in the frequency formulas. I'd check those arithmetic edits to confirm that division still happens in double. That's probably true because c is presumably a double, but it needs a look. Otherwise int/int division would quietly truncate.

Any test here should pin down behaviour that stays the same. Toggling rb_i should keep the same nud_w bounds and converted value in both units. Changing nud_w, nud_f0 and the two checkboxes should set the same diffuser properties as before, including isInPhase being the inverse of the phase checkbox.